Unlocking a character misbehaves. A character whose level is still zero is not raised to level 1 when it is unlocked. Collecting pieces also unlocks at the wrong point and caps the piece count wrongly, because the check is made against the stored unlock cost rather than the real one. Both should follow the actual values.

In `Unlock`, the level fix-up tests `Level <= 0`. The comment beside it says `Level` is clamped to at least 1, so that branch can never run. A character that was never levelled stays at level 0 underneath. The unclamped `RealLevel` is the value to check, and I keep the assignment through `Level` as it is. The piece routine has a similar mix-up. It compares `iHavePiece + iPiece` against the raw `iUnlockCost` and copies that raw field into `iHavePiece`. `UnlockCost` is the accessor that returns the unmasked cost, so both the threshold and the cap read the wrong number.

I switch both uses to `UnlockCost` rather than unmasking inline, so the masking stays in one place. The `>=` stays, so reaching the cost exactly still unlocks. I should still check whether `iHavePiece` expects an unmasked value when assigned. Tests should confirm three things: unlocking a level-0 character leaves it at level 1; adding pieces that reach or pass the real cost unlocks it and caps the count at that cost; and adding fewer pieces leaves it locked.